The FenbeVo management window loses the user's work when a save fails on close. If Fechar is pressed and "Deseja salvar as alterações?" is answered Yes while the entries are invalid (for example, mismatched passwords), the window closes anyway and the entries are gone. Scheduling a branch sync on a weekday other than today also gives the wrong next-run date. The window should stay open with the entries after a failed save, and a weekday schedule should land on that weekday.

In the close handler, the Yes branch calls Save() and then Close() no matter what Save() returns, so a refused save still closes the window. Save() already returns a bool, so I can simply close only when it succeeds. In SetSyncSchedule the weekday cases move the date forward only when newDtTime < dtNow. If a later weekday is chosen and the time is still ahead today, it stays on today. The condition also has to move forward when intSchedWeekDay differs from intWeekDay. I am also switching SelectedItem.ToString() to Convert.ToString in both the schedule validation and SetSyncSchedule, so a null selection no longer throws. Nearby, the save path should only rewrite FenbeVo ids when res > 0, so a failed AddFenbeVo doesn't relink tables. The caller now opens the window with Show(this) instead of a using-wrapped ShowDialog, since the window closes itself.

For the tests, MessageBoxCloser needs to be able to give an answer, so I am adding an optional DialogResult that it sets on each box before closing it. The first test pins down three things after a bad save: pressing CancelButton with Yes shows the confirmation text, the window stays Visible, and the stored password is unchanged. A second test uses a linked branch with DtRunSync at MaxValue and picks the weekday two days ahead at 23:59. It checks that dtpSyncNextRun falls on that DayOfWeek and lies in the future. Choosing 23:59 makes sure the old "time already passed" rule would not hide the bug.